The capsule-shrinking code keeps a local called `upper` that actually holds the capsule's centre position along its axis, not its top end. The name misleads anyone checking the bottom-preserving arithmetic. It should be named for what it holds, with behaviour unchanged.

Today the routine does four things. It projects the capsule centre onto the axis and subtracts half the height to get `lower`, the bottom it wants to keep fixed. It stores the bare projected centre in `upper`. It sets the radius to .3 and the height to .95. Then it shifts the centre by `lower + height * .5 - upper`. The arithmetic is right: the comment's example of centre 0.8 and height 1.6 gives bottom 0 and a new centre of 0.475. Only the label is wrong, because `upper` suggests the top of the capsule, and a reader could "fix" the formula into a real bug.

I'll rename it `middle` and leave every expression untouched. The alternative would be to compute the real top and reword the offset around it, but that changes arithmetic for no gain. This fits a wider naming cleanup across the project. A test should still pin the example: with centre 0.8 and height 1.6, the new centre is 0.475 and the bottom stays at 0.